When the program runs somewhere other than Windows, such as under Mono, the settings files it reads and writes stop matching what the simulator expects. The simulator reads these files as plain ANSI text (Windows-1252, no byte-order mark). Accented or other non-ASCII characters in existing files come back garbled, and any file the program saves can end up in an encoding the simulator does not read correctly. The files should be read and written as Windows-1252 with no byte-order mark on every platform, so values survive a round trip and the simulator can read them.

Right now every file access in clsIni (INIRead, INIWrite and the section-removal routine) passes Encoding.Default to File.ReadAllLines and File.WriteAllLines. On Windows .NET Framework that is the system ANSI code page, which is usually 1252 on the machines the simulator runs on, so things work there by luck. Under Mono, and probably on other runtimes too, Encoding.Default is UTF-8. Then a byte such as an ANSI é is not valid UTF-8 and turns into a replacement character on read. On write, non-ASCII text goes out as multi-byte sequences, and depending on the runtime it may also get a byte-order mark. The simulator reads the file as ANSI and sees garbage. The real contract is set by the simulator's file format, not by the host, so the encoding should be fixed rather than taken from the environment.

I'll add one shared read-only Windows-1252 encoding to the class and use it at all six call sites. They have to change together. INIWrite reads the file and then rewrites it, and so does the removal routine, so mixing encodings would corrupt any line the routine does not touch. I could instead sniff each file for a BOM or valid UTF-8, but that guesses at a format that is already known. Making the files UTF-8 everywhere would break the simulator. Using Windows-1252 from GetEncoding gives an encoding with no preamble, so WriteAllLines emits no BOM, which matches what the simulator expects.

Edge cases: characters a user enters that 1252 cannot represent will be written as a substitute, probably '?'. That loss is acceptable because the simulator could not read them anyway. GetEncoding(1252) must be available on the target runtime. On Mono it should be, but if the project is ever built for .NET Core it needs a code-pages provider registered first. Because the field is initialised once when the class is first used, a missing code page would surface as a type-initialisation failure, so that is worth a look. Files written earlier under Mono as UTF-8 will now be read as 1252, so any non-ASCII text in them shows up as mojibake until it is rewritten.

A test should write a value containing an accented character with INIWrite and check the raw bytes: the single 1252 byte for that character and no leading BOM. Reading it back with INIRead should give the same string. Editing a different key should leave an existing line with a non-ASCII byte byte-for-byte unchanged, and removing a section should do the same for the lines it keeps.